Reading the gain and calculation configuration files goes wrong when the machine runs with a culture that uses a comma as the decimal separator, such as German. A value like "GainZoom=1.5" or "peak_judge_prob=0.1" is then parsed with the wrong meaning. These numbers should be read the same way no matter what regional settings the user has, and tests should cover this.

In the config reader, GainZoom is parsed with Convert.ToDouble(value), which uses the current thread culture. Under de-DE the dot is not the decimal separator, so "1.5" does not come back as 1.5. The files always write decimals with a dot, so the parse should be culture-independent. I am passing CultureInfo.InvariantCulture to Convert.ToDouble for GainZoom. The threshold reader behind CalculateConfig.SetThreshold needs the same treatment for peak_judge_prob and probably for its other double keys too. I still need to check every Convert.ToDouble and double.Parse call in that code. Changing the process-wide culture at startup would also hide the problem, but it would change UI formatting everywhere. Fixing it at each parse call is narrower.

In the tests I am adding a helper that sets Thread.CurrentThread.CurrentCulture to de-DE, runs an action, and restores the old culture in a finally block, so other tests are not affected. The tests then call SetGainConfig with "GainZoom=1.5" and SetThreshold with "peak_judge_prob=0.1" under that culture, and assert that GainZoom is 1.5 and PeakJudgeProb is 0.1. The existing check that stderr stays empty should still pass after the German-culture read.